Zones drawn in the zone editor are not yet kept with the job. They are a pixel map with one 32-bit colour per pixel and white where there is no zone. The map should be stored in the job folder and come back pixel for pixel when the job is opened again. A job with no stored map should load as all white. Discarding a map should be able to keep the previous one restorable. This behaviour feeds the pixel buffers used for processing, so an automated test must cover saving, loading and discarding.

The test class so far covers only geometry helpers such as `GraphicCalculations.ConnectToClosestLine`. Nothing checks the zone pixel map. The new static helper `nqZonePixelMapFile` saves a 32-bit `Image` as a PNG in the job folder and copies it into an `ExclusiveNativeBuffer`. `Load` clears the buffer to 255, copies as much of the file as fits in `ColumnsInUse` × `RowsInUse`, and returns false when no file exists. `Remove` with `aRestorable` moves the file to `RestorableFileName`. Each step touches real files and raw native memory, so I want one test that runs the full cycle against a real folder.

I use a unique temp folder built from a GUID and delete it in a `finally` block, so failed runs leave nothing behind. The image is 12×8 and both buffers are 16×10. Making the buffers larger than the image checks that `Save` sets the used area from the image and not from the buffer. It also checks that `Load` limits the copy to the area I set on the loaded buffer. I paint two rectangles in `DrawPenCommand.PenColorMatrix` and `PenColorMask`, the real zone colours. Right after saving, I read one pixel inside the mask rectangle from the saved buffer. Then I load into a second buffer and compare every pixel with `image.Bitmap.GetPixel(...).ToArgb()`. PNG is lossless, so exact ARGB equality is the right check.

For discarding, I call `Remove(folder, true)` and check three things: the restorable file exists, `Load` now returns false, and a pixel that was painted before now reads as `Color.White.ToArgb()`. That last check works because `Clear(255)` sets every byte to 255, which gives the same value as opaque white.

To read buffer pixels, I add a small `Cell` helper that reads an `Int32` at `y * Stride + x * 4` from `MemoryPtr`. This avoids depending on any pixel accessor. The file needs `System.IO` and `Native` imports. It also needs an `Image` alias to `TubeBase.ImageProcessing.Image`, because `System.Drawing` also defines `Image`. The `Image` constructor arguments probably mean a non-gray, allocated image. That matters because `Save` rejects gray images, and I still need to confirm it.